The AVI recorder that estimates its frame rate from the camera leaves handlers attached to the camera in some cases. A recorder disposed without ever starting fails in Dispose and keeps its frame-rate handler subscribed. One whose output file cannot be created throws, but stays subscribed to frames. A recorder should let go of the camera whenever it is disposed or fails to start, so later recordings and captures are not disturbed.

Today provider_SetupAvifile estimates the rate, sets waitHandle and then closes it itself. StartVideo checks IsClosed and then calls WaitOne, so the handler can close the handle between the check and the wait, and the wait would then fail on a closed handle. I'll have the handler only Set, and let StartVideo close the handle once its wait returns. An earlier Set still releases a StartVideo that arrives after the estimate. StartVideo currently calls base.StartVideo before avi.StartVideo. Since base.StartVideo probably subscribes the frame handler, a failure while creating the file leaves that handler attached. Swapping the order means a bad path fails before any frame subscription. Dispose calls avi.Dispose unconditionally, but avi is probably only built in InitializeAvi, so an unstarted recorder fails there. Dispose never removes provider_SetupAvifile either. It should unsubscribe that handler, close waitHandle, and use avi?.Dispose.

In the frame handler's catch, the entered flag probably stays set when EndRecording runs after a failed frame. It is unclear whether anything else depends on it, so I'll clear it first, the same as a normal exit from the handler would. The avi recorder's Dispose and the camera extension's failure paths get matching cleanup. A test should dispose a never-started recorder and start one with a path under an existing file, expecting VideoRecorderException. Then a normal recording on the same camera should still collect exactly the frames it was sent.